Two search problems in Explorer Server. Filtering a date property with "equals" or "not equals" should treat the value as a whole calendar day. Today a document issued at 14:00 on 4 May 2020 can be missed by "Issued = 2020-05-04". Separately, in the Oracle full-text search, an "akz:" number search with a user's star, such as "akz:12*34", should find the number written both joined and split at the star. A plain trailing star, as in "ab*", should keep working as a wildcard.

The SQL where-clause builder, SqlUtil.CreateWhereCommand, probably turns an Equal or NotEqual on a DateTime property into a single comparison against one bound parameter. A stored value with a time of day then never equals a date entered as midnight, so "equals" finds too little and "not equals" finds too much. The fix I want is in the builder, not in each caller. For DateTime properties, equality becomes a half-open range: on or after the day and before the next day. Inequality becomes its complement: before the day, or on or after the next day. That way the time part of the stored value stops mattering.

The test should pin this down for both operators using the "Issued" definition on DocumentRevision.Issued. The clause must name that column and bind exactly two parameters, first the day and then the day plus one. I am leaving the exact SQL text out of the assertions so the operator formatting stays free to change. One thing still needs a look: whether a constant that carries a time, or a DateTimeKind other than Utc, should be cut to the date before binding. The test only uses UTC midnight.

For Oracle, FormatFullTextSearchKey should handle the "akz:" prefix. It drops the prefix and turns a star inside the number into a pair of alternatives: the parts joined, "1234", or the parts separated by a space, "12 34". Ordinary keys must keep their present mapping of a star to "%". The second assertion guards that, so the akz rule cannot leak into plain searches.